The scripted host can only tap scene objects and wait. It has no way to simulate a finger held down and dragged, so touch-driven movement cannot be tested from a script. A script command should hold one finger moving by a given amount each frame, and a bare form of it should lift the finger.

The host's command switch currently handles "tap" by resolving a scene path, pressing and releasing over two frames, and handles "wait" by running the engine for the parsed number of seconds. Nothing drives a sustained touch. What I need is persistent state: a finger that stays down across the frames `Engine.Run` advances and moves by a fixed delta each frame. That rules out mirroring `Tap`, which is a one-shot pointer placement. Instead I'll hand a nullable per-frame delta to `Input` through a new `SetTouch` and let input apply it each frame. A null value means the finger is lifted. I still need to check how `Input` represents touch and add that setter there.

For parsing, I split on whitespace with empty entries removed. That way "touch" alone, or with trailing spaces, lifts the finger. A single number means horizontal motion only, with dy defaulting to 0. I parse with `CultureInfo.InvariantCulture`, matching "wait". A test should script "touch 5 0", then a wait, then "touch", and assert that the finger moves per frame while held and is released afterward.